The generated value-object code in the ship package has redundant casts that make it harder to read and review. The byte-field reads in readExternal wrap `readByte()` in an `(int)` cast that the `& 255` mask already makes unnecessary. In `duplicate()`, the local `duplicate` is re-cast to the type it already has. I want these casts gone, matching the same tidy-up in related classes, with no change to what is read or copied.

In readExternal, `_capacityIndex`, `_sailFilter`, `_sailIndex` and `_taskIndex` are each assigned `(sbyte)((int) input.readByte() & 255)`. Applying `& 255` to a byte value already produces an int in C#, so the inner `(int)` does nothing. The outer `(sbyte)` is what sets the stored value, and I keep it so the result is exactly the same. In `duplicate()`, the local is declared as `ShipDefinitionVO`, so casting it to `ShipDefinitionVO` again before passing it to `initializeDuplicate`, `duplicateValues` and `duplicateSubclassValues` is noise. I also need to check that removing the cast does not select a different overload. The local's static type is unchanged, so overload resolution should stay the same.

The sibling classes need the same treatment so the generated code stays consistent. That covers the layer and direction definitions, the generic task's `duplicateValues` and its subclass's `base.` calls, and the list-based byte reads that drop `(int)` in front of `(sbyte)`. In those list reads, the implicit sbyte-to-int widening gives the same number. The sign handling of values 128 to 255 described in the comments is a separate issue that this cleanup does not touch. A test should round-trip a ShipDefinitionVO through writeExternal/readExternal and duplicate one, and check that every field, including all four byte fields with values on both sides of 127, comes out the same as before the cleanup.